The jobs dashboard window (queues, runs and repeating jobs) is still built on the old queue-admin view and its state and row types. The rest of the app now talks to the job engine through a single engine job API, which the remote client also implements. The dashboard should use that same API: load its snapshot, and send every toolbar action through it (pause or resume a queue, change a pending run's priority, cancel a run, stop or resume a repeat). That way the window keeps working against a local or remote engine and does not depend on a second admin surface.

Today `JobDashboardForm` holds an `IQueueAdminView?`, builds it through `IQueueAdminView.Create()`, and keeps a `QueueAdminState` made of `QueueInfo`, `GoalCard` and `ImageLoader` lists. The refresh path calls `LoadAsync`. The toolbar handlers call `SetQueuePausedAsync`, `PrioritizeAsync`, `CancelAsync`, `ForgetAsync` and `PauseRepeatAsync`. Those row type names do not describe queues, runs or repeats, and the whole view is a separate surface from the engine API the rest of the app now uses. `RemoteJobClient` implements `IEngineJobApi` with `GetSnapshotAsync`, `SetQueuePausedAsync`, `SetPriorityAsync`, `CancelAsync`, `StopRepeatAsync` and `ResumeRepeatAsync`, so the form should sit on that.

I will make the form depend on `IEngineJobApi` from `JobEngineAdapters`. The parameterless constructor will use `IEngineJobApi.Create()`, and the state becomes `EngineSnapshot`, starting from three empty lists as before. The selection helpers return `EngineQueueRow`, `EngineRun` and `EngineRepeatRow`. They read the same properties the handlers already use: `Name` and `Paused` on queues; `Id`, `Status`, `Priority` and `Job` on runs; `Job` on repeats. I still need to check that the grid rendering and column setup elsewhere in the form only touch members the new records expose. The snapshot rows carry fields such as concurrency, cpuCores, memoryMb, running and queued. If rendering reads a renamed property, it will fail to compile, which at least makes the mismatch visible.

The method mapping is mostly one to one. `LoadAsync` becomes `GetSnapshotAsync`, `PrioritizeAsync` becomes `SetPriorityAsync`, and `ForgetAsync` becomes `StopRepeatAsync`. `SetQueuePausedAsync` and `CancelAsync` keep their names. The repeat toolbar handler `PauseSelectedRepeatAsync` is the awkward one. The engine API offers `ResumeRepeatAsync` for repeats and no pause counterpart, so the handler will call that. That leaves the handler's name, and probably its toolbar label, describing a different action than the call. I need to look at that before relying on it. I am not treating it as settled behaviour.

I also need `Resources.UiStrings` to keep resolving now that another namespace comes into scope. A `Resources` alias to `global::Resources.Properties` pins that down, so `Resources.UiStrings.StatusPending`, `StatusExecuting` and the confirmation strings bind as before. I chose an alias over rewriting every reference, which keeps the many one-line handlers unchanged. The guards stay the same: priority changes only apply to runs whose status equals the pending string, and they are clamped with `Math.Clamp(run.Priority + delta, 1, 9)`. Cancel is limited to pending or executing runs and needs a Yes answer. Every call returns `Task.CompletedTask` when `_view` is null or nothing is selected. `Selected<T>` still returns null when the selected index is beyond the snapshot list, so a refresh that shrinks a list between render and click stays harmless.

Other code probably constructs `JobDashboardForm` with an `IQueueAdminView` or implements that interface. Those call sites and any test doubles have to move to `IEngineJobApi`. Whether `IQueueAdminView` can go away afterwards needs a search.

A test should give the form a fake `IEngineJobApi`. It should check four things. A refresh calls `GetSnapshotAsync` once per cycle and renders the returned rows. A priority bump on a pending run sends the clamped value through `SetPriorityAsync`, and a non-pending run sends nothing. Forgetting a repeat after confirmation calls `StopRepeatAsync` with the job name. The repeat toolbar action calls whichever repeat operation is finally intended, so any mismatch with its label gets caught.